The opponent controller keeps a private flag, `didIsAlive`, that stops its death handling from running more than once. The name reads like a garbled question about whether the opponent is alive. It hides what the flag actually guards, so the death logic is harder to follow. Please give it a name that says what it means. Game behaviour must not change at all.

In the update path, an opponent that is no longer alive looks itself up in the spawner's `opponentsAlive` list, found by the "opponentSpawner" tag, as long as that list is not empty. If it finds itself, it removes its entry, calls `Die()`, and sets the flag so the block does not run again. In "multi_" scenes it also lowers the spawn count. The flag therefore means "death has already been processed". `didIsAlive` says nothing of the sort, so I'm renaming it to `deathHandled`. I'm also updating the comment above the condition that explains it, so the comment and the code read consistently.

The field is private, so the rename stays within this class. I still need to check for any serialized or reflection-based references, though private fields without `SerializeField` shouldn't be. I'm not touching the logic. That includes the repeated `FindGameObjectWithTag` lookups, which I'm tempted to cache, because that would mix a behaviour change into a naming cleanup. This matches similar renames elsewhere, for example `airplaneActive` and the roll, pitch and yaw torque vectors. For testing, it should be enough to confirm that an opponent still dies exactly once and that multi-scene respawning still happens.